The purchase order confirm test only proves that the view model command works. It calls ConfirmCommand on the item directly, so it would still pass if the confirm button in the list row were not wired up, or if the row were never rendered. It also never checks what the server receives: it looks at the local transaction count only. The test should confirm an order the way a user does, by tapping the row's confirm button once the list shows it. It should then check that the server stored the "true" answer for the confirm question.

Right now the test waits for two purchase orders, then executes ConfirmCommand on the PO-1002 item, presses "Yes" on the dialog, and waits until the order is done and no transactions remain unsent. It then checks QTYReceived is 6 and repeats the zero-transaction check it already waited for. Bypassing the UI means the row binding, the confirm button id and the recycler adapter are not exercised at all. Local state alone also doesn't show that the answer left the device.

I'll add a helper beside Press and WaitFor that finds the row for a given item. It searches every RecyclerView under the top activity's DecorView for an MvxRecyclerViewHolder whose DataContext is that item, retrying until the list has laid it out. It then performs a click on the row, or on a child view if an id is given. Both the lookup and the click run on the UI thread. Matching by DataContext rather than by position or text avoids guessing where PO-1002 lands in the grouped header/line list. The Enter helper already walks the view tree with its own loop, so I'll lift that walk into a shared Views function and reuse it in both places instead of writing it twice. The test then taps Resource.Id.confirmButton in the PO-1002 row and is renamed to say the confirmation comes from the row.

For the server side, I'll check under the store's Sync lock that some stored transaction has questions_id 5012 and answer "true". I'm taking 5012 as the confirm question's id, which still needs checking against the test data. The redundant transaction-count assert goes away, and QTYReceived stays asserted at 6. One edge case: a row scrolled off screen has no view holder. With only two orders the row is probably on screen, but TapRow would just time out in WaitFor otherwise.